When a verified stakeout point fails both its horizontal and vertical checks and the dialog does not default to a new point, pressing OK still overwrites the point's full coordinates. It should save with no point change, because an out-of-tolerance measurement must not silently replace the stored point.

Today SetData picks DoNotMakeAnyPointChanges for a point that fails its checks and sets the spinner to index 0. Spinner1_ItemSelected is hooked before SetData, though, so the SetSelection there, or a later ItemSelected for position 0, runs case 0 and forces mode_selected to OverwritePointNorthEastHeight. The existing comments even say index 0 maps to full overwrite. So the mode SetData chose gets replaced by a full-coordinate overwrite before the user does anything.

I will guard case 0 so that it keeps DoNotMakeAnyPointChanges when that mode is already set, and only moves to a full overwrite otherwise. I could change the index mapping or unhook the handler around SetData instead, but the guard is smaller and touches only case 0. A catch is that a user who picks index 0 by hand after the no-change default probably still gets no change, so that needs a look. I also need to reword the two comments. The test should build Info_Verify with h_err 0.3 and v_err 0.2 on a verifysubmit op, tap OK, and check that the last RemotelogStakeoutGPSpoint call passes DoNotMakeAnyPointChanges.